Several helpers, converters and view models store a computed value in a local variable only to return it on the next line. This adds noise when reading the code. Those spots should return the expression directly, with identical results and no change in behaviour.

In this helper, two methods end by assigning a string.Join result to a temporary and then returning it. One is the method that joins the property segments with "+". The other is SerializeLines, which serializes each line and joins them with "%". Neither temporary is used for anything else. The same pattern shows up in the related helpers, converters and view models, where formatted strings, colours, tuples and limits pass through a local first. The cleanest fix is to return the expression itself. I am not restructuring the methods or renaming anything.

Behaviour does not change. Joining an empty list still gives an empty string, as the comment says, and the separators stay the same. The only thing to confirm is that no debugging or logging relied on those locals. Existing serialization round-trip tests should pass unchanged. A test that pins the empty-list case and a multi-line "%"-joined output would guard against accidental edits.